Upgrading a building in the menu awards the wrong amount of experience. Only the Ammo Shop gives its own amount; the Tank Shop, Metal Collector and Storage seem to award the Ammo Shop's. Collecting metal or oil can also push the counter past the storage capacity shown on the resource bar. Separately, when I return to the same arena after a fresh start, the bundles never load, so the shop's bundle list stays empty. Each building should award its own experience, collected resources should stop at capacity, and bundles should always show.

In the upgrade-finished handlers for the Tank Shop, the Metal Collector and Storage, the experience total is built the same way: the current `XP.Get()` plus `EarnXp` from a level entry. Every one of them looks that entry up in `SharedInfo.cache.biuldingLevels.AmmoShop`, probably because the line was copied from the Ammo Shop handler. Each of these buildings has its own table: `TankShop`, `MetalColector` and `StorageLevel`. The fix is to look up `item.UpLevel` in the building's own table. The odd spellings are the field names that exist, so I use them as they are. The 1.5 s delay and the fact that `CollectResources` receives the new total both stay unchanged.

For collecting, the metal handler calls `RequestMetalColect()` and starts `CollectResources` with `resources.Metal + CollectorValue`. The comment there says the new total is only assigned 1 s later. The handler then checks whether `resources.Metal` exceeds `barMetal.Max` and clamps it. That check runs immediately, before the coroutine writes the larger value, so it almost never catches anything, and the delayed assignment can still go over capacity. The oil handler has the same shape with `barOil.Max`. I could move the clamp inside the coroutine, but the coroutine is generic over `ResourceType` and also handles experience, which has no cap. The simpler fix is to clamp the value I pass in with `Mathf.Min(..., bar.Max)`, so the coroutine never receives anything above capacity. I leave the existing immediate check in place, since it is harmless.

For bundles, the menu fetches them only when `arena != lastArena`, using `InvokeRepeating("RequestBundle", 0, 1)` until `getBundlesComplete` cancels the loop. Otherwise the cached bundles drive the badge. `lastArena` probably comes from what was stored in PlayerPrefs, so after a restart into the same arena the condition is false, yet `SharedInfo.cache.ArenaBundles` and `SpecialBundles` are empty. Nothing ever fills them. I widen the condition so the request also runs when both lists together hold zero items, and I reword the comment to say that cached bundles are used only when there are some. I could request bundles on every menu entry instead, but that would repeat the request loop for no reason when the cache is already filled.

The shop scene also reads those caches directly. If the player reaches it before the menu's request completes, the list is still empty. So the shop scene needs its own fallback: when both lists are empty it calls `socket.GetBundles()` and fills the cache in its own completion callback, and otherwise it builds the buttons from the cache as before. The scroll position and the ad request should not wait for the bundles to arrive.

There are some edge cases. `Find` returns null if a table has no entry for `UpLevel`, which would throw. That risk was already present with the Ammo Shop table, but switching tables means each building's own table must contain the level. A counter that is already full passes exactly `Max`, which is fine. The collecting code also reads the bar's `Max` at click time, which follows the storage level set in the storage upgrade handler.

Tests should upgrade every building to level 2 and check that the experience total is the sum of each building's own `EarnXp`, with no exceptions raised. A collector test should check that the counters reach the expected totals and never go above the bar's maximum. Another test should open the shop with an empty bundle cache and confirm the buttons appear.